Opening the team battle screen crashes for players who don't own any Spy Coney. The setup code expects the item to be in the player's item list. When it isn't, the count display and both popups fail. A player with none should see a count of zero. Pressing the button should then show the normal "item not available" message, using the item's name as usual.

Right now the setup code searches `mainRes.teamBattleUserStatus.userItemList` with `FirstOrDefault` for an entry whose `itemId` matches `SpyConeyId`. It then reads `item.Master` to get the count from `GetPlayerItemIdNum()`. When the player has never held the item, `FirstOrDefault` returns null and that read throws. The code also uses `item.Master.ItemName` later, in the confirmation popup and in the "がありません" popup. Those lambdas capture the same possibly-null reference. The user item is only a route to its master, so I'll fetch the master directly with `ItemMaster.GetByPK(SpyConeyId)` and use it in all three places.

I could null-check `item` and fall back to zero instead. But the "none left" popup still needs the item name, so I'd need the master anyway. Going straight to it is simpler. I'm assuming `GetPlayerItemIdNum()` returns 0 when the player owns none; that needs a check in `ItemMaster`. `GetByPK` could also return null if the master data lacks this id, which is probably fine. A test should open the screen with an empty item list and confirm three things: no exception, the count shows 0, and pressing the button shows the "none left" popup with the correct name.